The port colour-by logic in the cargo view model no longer matches the shared layer and logging helpers or the colour-by enum, which other parts of the plugin now use differently. It needs to be brought back in line so the project builds. The "nothing chosen" colour-by value should still disable the Apply command and stop the apply from doing anything. Layers should still be found or created per port. Only the chosen grouping's root layer should show. The summary message should still reach the user in Rhino.

Today this view model treats ColorBy.None as the "no selection" value. It uses it twice: in the CanExecute of ApplyColorByCommand and as the early return in ApplyColorByExecute. It looks up each port sublayer with FindLayerByFullPath, passing createIfMissing: true and isDeleted: false. It reports the result with Logger.Info and showPopup: true. It switches the POL, POD and Reference root layers through ApplyLayerAttributes with quiet: false. The shared helpers and the enum have moved on, so these calls are out of step. The lashing design view model is also switching to the plain createIfMissing form without a visibility argument.

I will follow the helpers' current shape here. The alternative is to keep old overloads for this one caller, and I would rather not. Other callers are being moved onto the same narrower API, and two ways to look up a layer invites drift. So the sentinel check uses ColorBy.Undefined in both places. The lookup passes only the path and createIfMissing. The log call uses showInRhino, and the root-layer calls pass just the visibility flag.

Dropping arguments means relying on defaults, and I still need to check them. First, FindLayerByFullPath should still ignore deleted layers without being told; otherwise a deleted port layer could be handed back and objects moved onto it. Second, ApplyLayerAttributes without quiet should still behave as the non-quiet path did. Third, showInRhino should still put the moved/skipped summary where the user sees it, even if it is no longer a popup. The null check on targetLayer still counts a skip. Tests should pin down several things. The command is disabled and the apply does nothing when the selection is Undefined. Missing port sublayers get created under the root. Only the active grouping's root ends up visible.